Level unlocking doesn't work. Clearing a stage never unlocks the next one. Nothing about progress is kept between sessions either. When the game loads the save file, it finds the unlock keys in the text but does nothing with them. The calls meant to record an unlock have no effect at all. As a result, every stage past 1-1 stays locked for good, and Endless mode can never be opened. Each unlock should take effect right away, be written to the save file, and come back unlocked the next time the game loads.

LevelStatus opens the file at saveLoc with a StreamReader and reads all of the text. It then checks whether the text contains each key, from "unlockLevel_1_2" through "unlockLevel_4_2". Every one of those if blocks is empty, so a saved key never sets its field. The public methods, DoSaveUnlock_1_2 through DoSaveUnlock_4_2, are also empty. So nothing the player clears ever changes an unlockLevel field, and nothing ever reaches disk. Whatever reads those fields to decide whether a stage button is locked will always see the initial value.

My fix keeps the existing scheme: the save file is a plain text list of key names, and loading means searching that text. In each DoSaveUnlock method I set the matching unlockLevel field to 1 and append the key plus a newline to saveLoc with File.AppendAllText. In the load path, each Contains check sets its field to 1. I could rewrite the whole file from the current field values instead, or move the flags to PlayerPrefs. But the loader already works by substring search, and appending needs no format change and no reading before writing. I'll use 1 as the unlocked value and should check that the callers compare against it.

There are some edge cases. Calling the same unlock twice appends a duplicate line, which is harmless because loading only tests Contains. The key names don't overlap as substrings, since each ends in a distinct two-part suffix, so a Contains check can't give a false positive. AppendAllText creates the file if it doesn't exist. The read path, though, probably only runs when the file exists, and I should confirm the StreamReader gets closed before any later append to the same path. The field types, the initial values, and the code that maps fields to stage sprites and to the Endless lock also need a look.

Tests should pin down a few things. Writing "unlockLevel_1_2\n" to the save file and then loading FrontEnd should show Stage 1-2 with its unlocked sprite, and the stage should be clickable. A save containing "unlockLevel_2_1" should hide the "Endless locked" text and let Endless start. Without a save file, Stage 1-2 should stay locked.